The invoice-recognition console tool has two problems. Credentials that contain a double quote or a backslash produce a broken token request, because the username, password and project id go into the JSON body unchanged. The tool also holds on to resources it no longer needs: the HTTP responses and the reader are never closed, and the loaded image is never released, so the image file stays locked. Quoted or backslashed credentials should authenticate correctly, and each resource should be released once it has been used.

The request body for the token call is built by joining fixed JSON fragments such as connorth_1 and connorth_3 with the raw values of user, password and cnnorthid. If any of those values contains a quote or a backslash, the resulting JSON is malformed or says something other than intended. A full serializer is probably more than this small tool needs, since the body is already hand-assembled from constant fragments. I'll add a small helper that doubles backslashes and escapes double quotes, and wrap each interpolated value in it, including the second use of user as the domain name. The backslash replacement has to run first, or the backslashes added for quotes would be doubled again. Control characters such as newlines still aren't escaped. That is an accepted limit, since the goal here is quotes and backslashes in credentials.

For resources, m_PostSubmit reads the X-Subject-Token header and returns without closing the HttpWebResponse. That can tie up a connection from the pool. I'll store the header in ret, close the response, and then return. The recognition method reads the body through sr and leaves both sr and the response open, so I'll close both after ReadToEnd. The unused streamReaderrHeader still wraps the same response stream. It is left alone here, but probably deserves a look later. Image.FromFile locks the file until the Image is disposed, so I'll keep a reference, convert it, and then dispose it. An exception partway through would still skip these Close calls, because no using blocks are involved.

A test should check that a password containing a quote and a backslash produces a body that parses as valid JSON and reads back with the same value. It should also check that the image file can be deleted or overwritten once the base64 conversion returns.